Quitting a match from the pause menu (Escape, then "Yes") drops the player in the menu with the game probably still frozen, since time is not set running again. Separately, at screen widths the camera has no limits for, it is not held at any edge. Both should behave sensibly.

Escape probably pauses the match by stopping time. The "Yes" handlers in both managers load the "Menu" scene without setting the time scale back, so the paused time scale carries over into the menu. I want each quit path to set Time.timeScale back to 1 just before it loads the menu. Doing it in the handler that leaves the match keeps the fix next to the pause it undoes, rather than making the menu guess. Both the match quit and the shootout quit need this. The match one also saves PlayerPrefs first, and the existing check that "WC" stays 0 should still hold. The match test should assert that the time scale is 1 once the scene is "Menu".

For the camera, a width with no entry of its own currently gives a limit of 0, which the test comment calls a width with "no limits". Instead, such a width should fall back to the 1920 limits. With that fallback, width 1000 should expect 5.66. The existing 1280 and 480 cases (5.68 and 6.7) should stay as they are.